Several theories test the same path more than once. For FitHighPrecisionType, an all-caps name repeats what a lower-case, padded name already shows. A bare number is refused for the same reason a list is. The suites should keep one case per distinct behaviour, so each case earns its place.

The accepting theory for FitHighPrecisionType checks three things. " withtruncate " comes back as "WithTruncate", which already shows that the lookup ignores case and trims spaces. "ASSTRING" becoming "AsString" adds nothing beyond that. Blank text clears the setting. On the refusing side, "1" and "WithTruncate,AsString" both fail for one reason: neither is the name of a member. "UnInitialized" is a different case, a real member name that is still refused. So I keep the padded lower-case name, the blank and the list, plus "UnInitialized", and drop the all-caps name and the number.

The comment above the refusal theory talks about "Numbers, lists", so it has to be reworded. It should say the list stands for any text that names no member, numbers included. That way nobody adds the number case back thinking it is missing. What the remaining cases must pin down: case-insensitive, trimmed matching; blank clears; text naming no member is refused; the not-set member is refused.